The world-level scripts that drive a run have no tests: the spawner that populates the map, the time keeper that ends each day, and the screen fade that turns one year into the next. A regression here would silently change how many animals appear, how cold and dark the evening gets, or how much food a winter costs. I want tests that describe the expected behaviour. The spawner stops at its limit and starts again once enough years pass. Evening chills and dims the world and morning mostly undoes it. A year takes winter food only when there is more than that amount, with a fade to white and back.

The world test class covers some behaviour already, such as the earlier checks of `backpack.cold_factor` per frame. Nothing pins down `spawner`, `time_keeper_script` or `screen_fade_script`. These three share static state: `screen_fade_script.year`, `backpack.cold_factor`, `backpack.meat`, the light in the scene and `RenderSettings` fog. So I want their tests together in this class, built on the `SceneTest` helpers. I use `Make`, `Prefab`, `Tex`, `Count`, `Drawn`, `Near`, `Host.Run` and `Host.Frame`. I will check that `Near` and the two-argument `Run` behave as I expect before relying on them.

For the spawner, I configure it with no randomness so the timing is exact. The average spawn time is 1, the cap is 2, the y offset is 1 and it goes dormant after 2 years. The test asserts one yak just after the first second. It asserts two after several more seconds, which shows the cap holds. Setting the year to 2 must not add another yak. Setting it to 3 must produce a third within about a second. That is the point of the test: the spawner sleeps until the year comes, and it does not just keep topping up. I also check that every yak sits at the offset height. Each must land within a radius of 10 in the horizontal plane around the spawner. I allow a tiny tolerance so a spawn exactly on the edge does not fail on rounding.

For the time keeper, the first frame should show the tutorial. One object tagged "tut" should exist and the map texture should be drawn. I destroy that object so I can check it does not come back. Then I run long, one-second steps. After the first 254 seconds the cold factor must be 1 to three decimal places. After 46 more seconds it should be about 1.05 to the 46th power. The lamp should be about 1.001 to the minus 46th, and the fog end distance should fall below 290. Fifty seconds later, morning should have brought the cold back to about 1.05 squared and the lamp to about 1.001 to the minus 2. These are compound values, so I compare them with tolerances and not exact equality. That needs `Math.Pow`, so I import `System`. The import makes `Object` ambiguous with `UnityEngine.Object`, which I resolve with an alias.

For the screen fade, I shrink `time_factor` so the test runs fast. The GUI texture should be laid out 1200 wide. With 25 meat, nothing is visible after 2 seconds. Just after about 4 seconds the year becomes 2 and 10 meat is gone. I sample alpha each frame during the fade and require a peak of at least 0.9. After that it must return to 0. The edge case is meat equal to the winter cost. With exactly 10, a further second must leave the year at 2 and the meat at 10. Alpha must still rise above 0.1, which shows the screen whitens even when the year is not taken.

I can't tell from these numbers whether the equal-meat case is a game-over path. So the test only asserts what is visible on screen and in state, not what the game does next.